The configurator controller fetches the Web interface configuration container through a well-known directory object identifier that the current models no longer use. Its container lookup should resolve the same Web UI configuration container that the rest of the configurator uses, so it reads the right configuration.

The controller's GetConfigurationContainer helper calls admObjectProvider.GetWellKnownObjectAsync for an IWebInterfaceConfigurationDirectoryContainer, passing WellKnownDirectoryObject.WebInterfaceConfiguration. The handler that checks whether an action is present in the configuration is moving to WellKnownDirectoryObject.WebUIConfigurationContainer for the same container type, away from the startup configurations container. The controller should use the same identifier so that both resolve one container. If the old member has been renamed or dropped from WellKnownDirectoryObject, this probably also keeps the build from breaking.

I only swap the enum value and leave the generic type and the async call alone. I do not add a shared helper, because each caller already has its own small private wrapper. Other callers that still pass WebInterfaceConfiguration still need a look. A test should confirm that the controller asks the object provider for WebUIConfigurationContainer and gets back the Web interface configuration container.